The sign-in rule tests run against the seeded database and create a fresh user for nearly every fact. They never remove those users, or the rows that signing in leaves behind, such as login history. Each run therefore adds more leftover profiles and history to the shared database. The same happens for the "unknown" user name that one test probes, which still gets error history written. Every user these tests create or touch should be gone, along with its rows, once each test finishes, so repeated runs leave the database as they found it.

Today `SignInRulesTests` holds one `UserService` and calls `Db.NewUser` directly in each fact to get a unique user with a known password. The facts then validate, lock, deactivate or age that user, and several of them check rows that sign-in writes, for example the success or error history counted by the `History` helper. Nothing cleans any of this up afterwards. Every run leaves one or more users behind with their history and attempt counters. The ghost name in the wrong-password fact is never created as a user, yet it still ends up with an error history row.

xUnit creates a new instance of the test class for every fact and calls `Dispose` when the fact ends, if the class implements `IDisposable`. That is the natural place for teardown here. I will make the class disposable and keep a per-instance list of user names. I will route creation through a small private `NewUser(password)` that calls `Db.NewUser` and records the name. `Dispose` then walks the list and calls `Db.RemoveUser` for each name, which is meant to delete the user together with its rows. `Db.RemoveUser` is being introduced alongside this work, and other test classes use it the same way. I still need to confirm that it removes every table sign-in touches, the history table in particular, and that it does not fail when no user row exists.

That last point matters because of the ghost user. Its name is never passed to `Db.NewUser`, so it never gets recorded automatically. I will add it to the list myself, right after the name is generated and before its first `Validate` call. If the following assertion throws, the error history it leaves behind is still removed. `RemoveUser` must therefore clean up history for a name that has no profile row. If it only deletes by a user id looked up from the profile, the ghost's history would survive, so I need to check how it keys its deletes.

Other test classes in this set use a generic list of undo actions that run in reverse order. Here every cleanup is the same call on a user name, so a plain list of strings is simpler and reads better. Order does not matter between independent users, because each `RemoveUser` takes care of its own dependent rows. Cleaning up in `Dispose` rather than in a try/finally inside each fact means a failing assertion still leads to cleanup, and the facts stay short.

In the expiry fact, both the expired and the nearly-expired users go through the new helper, so both are recorded. In the lockout fact, the user's attempt counter and lock flag belong to rows that should disappear with the user. If that state lives in a separate table, `RemoveUser` has to cover it. The `using` directives for `System` and `System.Collections.Generic` need adding for `IDisposable` and `List<string>`.

The behaviour to pin down is that the assertions stay exactly as they are. Each fact still proves the same sign-in rules and messages. Only the aftermath changes: after any fact, whether it passes or fails, none of the names it created or probed should remain in the user table or the history table. A quick check after a run is to query for the generated name prefixes and confirm nothing is left.